Loading more contracts in the Universal Gateway contract list can skip pages. If a page request fails, for example after all retries are used up or the user cancels, the page counter has already advanced, so the next load asks for the following page. The items on the failed page never appear. The counter should move forward only when a page actually loads.

Right now `_pageCount` is set first, to 1 on a forced refresh and otherwise to one more than its current value. Only after that is `GetContractsAsync` called through the "WaitAndRetry3TimesExp" policy. If the call throws, whether from exhausted retries, a cancellation or a server error, the field already holds the new page number. The next scroll then requests the page after it, and the page that failed is lost. A failed refresh also leaves the counter at 1 even though nothing was loaded.

My plan is to work out the target page into a local `page`, pass that local to the policy lambda, and assign `_pageCount` only after the awaited call returns. The lambda also reads the local, so every retry asks for the same page. I could instead roll the counter back in a catch block, but that adds extra control flow to get the same result. A test should make `GetContractsAsync` throw once for page 2 and then succeed, and check that the second attempt asks for page 2 again.